The code that marks a message as read builds the same folder path three times by gluing an escaped backslash literal to a separate verbatim literal. It works but reads poorly and differs from how the rest of the line joins path parts. I want this path written in one consistent, readable form, with no change to which file is read, rewritten, or used as the attachment base name.

Right now the method reads the message file under mail.مجلدي, then the بيانات folder, the account number and the mailbox name. It strips the "غيرمقروء " marker with Replace, which removes every occurrence, and writes the file back. It also builds اسممرفق from the same prefix plus the file name without its extension. Each time, the prefix is made from "\\" followed by @"بيانات\". Those two literals always join into the same text as the single verbatim literal @"\بيانات\". Using that one literal matches the @"\" separators already used later in the line. I am choosing that over Path.Combine because Combine treats rooted or empty segments differently and could quietly change the path. I am also not pulling the path into a helper, to keep this tidy-up small. It fits the other cleanups in this pass, such as dropping redundant ToString calls and unused DirectoryInfo locals.

Edge cases stay as they are. If mail.مجلدي already ends in a backslash, the doubled separator is still produced. Replace still strips every marker, not just the first. A test should check that all three paths come out character-for-character the same as before for sample values of مجلدي, the account number, the mailbox and the file name. It should also check that a message file with the marker is rewritten with the same contents as before.